The account reorganisation / removal dialog in the administration GUI no longer finds the selected sync account. It still looks in the old sync table, but the data set now names that table after the Outlook sync entity. It should use the current table name so the dialog opens for the account again.

The constructor takes the passed-in data set and picks the account row with Select on "AutoRel" equal to RefAutoRel. It reads the table as Tables[TableNames.tSyncTable.ToString()]. The table naming is being changed across the project. Elsewhere the loops over DAOutlookSyncro.SelectSyncNeeded results now read DASolletorSharedTables.OutlookSyncro instead of SyncOutlook, so the account table is probably now named OutlookSyncro. Under the old key the table lookup probably comes back null, or Select finds no row. Either way the dialog fails before the title is set from "Person" and IsDeleteMode.

The fix I want is a one-token switch to TableNames.OutlookSyncro. It should match what the data layer fills, so I am not adding a fallback that tries both names. I still need to check that TableNames.OutlookSyncro exists. I also need to confirm that the data set handed in from the calling form really carries a table under that name. The existing comment still holds: Select returning no row makes [0] throw. A test should open the dialog with a data set containing an OutlookSyncro table and a matching AutoRel row. It should then assert that the title shows the person and the delete or reorganisation wording.